Two problems affect loading BCX F&O scrip info. First, the loop that reads every scrip into the linked list only closes and disposes the data reader if the loop finishes normally. If a column read throws, the reader stays open. Second, the routine that fills a single scrip record stamps the message header with segment id 35, which appears to be the wrong segment for BCX F&O. Readers should always be released, and single-record lookups should carry the right segment.

In the bulk loader, when m_objDataReader is not null, it loops over Read(). Each row builds a CTickerPlantBCXFAOScripInfo, fills many fields through GetOrdinal and GetInt32, and adds the object to f_objLINKLIST. Close() and Dispose() are called only after the loop. Any exception along the way leaves the reader open: a missing column name, a DBNull, or a type mismatch from GetInt32. That probably keeps the connection busy for later queries. I'll wrap the loop in try/finally and move Close and Dispose into the finally block. A using block is another option, but m_objDataReader is a member field reused elsewhere in the file. Keeping the existing null check and explicit calls changes the least. The exception still propagates as before, so callers see the same failure and the method still returns 0 on success.

Separately, the single-record fill method sets m_objTickerPlantMsgHeader.m_nSegmentId to 35. I'm changing it to 36, which I take to be the BCX F&O segment id. I should check that the bulk loader and any consumers keyed on segment id agree with 36, since a mismatch would route or filter messages wrongly. Two tests are worth writing. One should confirm that a single-scrip lookup yields segment 36. The other should make a row read fail and confirm the reader is closed afterwards.